When the exchange rejects a cancel request for an OKX order, the order still shows as canceling locally even though it is still live on the exchange. A refused cancel should leave the order in the state it had before the cancel attempt, so local order state keeps matching the exchange.

The cancel method switches to the connector thread and calls ProcessOrder with MarkCanceling before it sends the request. It then throws HttpRequestException for any response code other than Resources.SuccessCode or "50117". After that throw, nothing undoes the canceling mark. The existing comment says outright that the local state changes even when the request later throws. As a result, an order the exchange keeps alive stays marked as canceling. I could move MarkCanceling to after the response arrives. That would leave a window in which updates see the order as untouched while a cancel is in flight, so I keep the early mark.

Instead I take order.State before marking and, on a refused code, restore it through ProcessOrder before throwing. Code "50117" keeps counting as accepted, so it does not restore. If the request itself throws, the state is still not restored, so that case probably needs a separate look. A test should check that a non-success, non-"50117" code leaves the prior state in place and still throws with the exchange message.